Waybill printing breaks when a logistics entry's pdfUrl carries a query string, such as a versioned link ending in "?v=1.2". The query ends up in the local file name, so the download or print of that page fails. A re-downloaded PDF can also keep stale bytes from an older, longer file of the same name. When one waybill in a batch fails, the printer's final status can still be reported as complete. Each waybill should download and print cleanly whatever its URL looks like, and a failed page should stay reported as failed.

For each page, the print handler takes the entry at `m_CurrentPage - 1` in `Request.task.logistics` and builds the local name with `Path.GetFileName(curNxChild.pdfUrl)`. That call knows nothing about URLs, so for ".../versioned.pdf?v=1.2" it returns "versioned.pdf?v=1.2". A '?' is not valid in a Windows file name, so opening the file fails and the page never prints. I want a small helper that takes the file name from the URL's path only and drops the query. This matches how the interface side now gets the extension through the path of `new Uri(task.pdfUrl)`, rather than splitting on '?'. Trimming at '?' inline would work for this case, but a helper keeps the rule in one place.

The download writes with `FileMode.OpenOrCreate`. If a file of that name already exists and is longer, the old tail stays after the new bytes and the PDF is corrupt. The stream is also closed by hand, so an exception mid-copy leaves it open and the file locked. I'll switch to `FileMode.Create`, which truncates, and put the stream in a using block. The rendering loop has the same kind of leak: every `SaveAsImage` bitmap is left to the finalizer, and over a long batch that adds up in GDI. Wrapping each bitmap in a using block frees it once it is drawn.

In `printDocument1_endPrint`, reaching the end of the list sets `Status` to 打印完成 without any check. A failure recorded earlier, probably in the page handler's error path, gets overwritten, so I'll only mark it complete when `Status` is not 打印失败. The test should send one waybill whose pdfUrl has a query and one whose URL cannot be fetched. It should check that the first one prints a real label and that the per-waybill results report the first as succeeded and the second as failed.